Under Mono, refilling the cell list grid sends the business a tick change for every row it adds. The business even has to guess names for rows that are still half-filled. Refilling the list should tell the business nothing per row, as it already does for selection, and should send only the final cleared selection.

The refill routine clears the grid and detaches SelectionChanged while it adds rows, then reattaches the handler. It does this so the business hears only the final cleared selection rather than one change per row. CellValueChanged stays attached during the fill, though. Under Mono, adding a row raises a value change on the tick cell, and this happens before the name cell is set. The business handler therefore runs for every added row, and it reads a null name. That is why the business currently falls back to _cellListAtCellListView[i] when the name is null, which only works because the half-filled row is still in list order.

I want to detach cellListDataGridView_CellValueChanged around the row loop and reattach it together with SelectionChanged. That stops the problem at its source. The alternative is to keep patching the business with more fallbacks, and that is fragile once the user sorts. With the handler detached, the business can read Cells[1].Value directly. A test should refill the list and check that the selection stays correct after a sort.